The world boss test copies the whole "pick a friend, press fight, answer the level-begin request" sequence inline, including a hand-written CommandCode65 reply. The same sequence already exists in the shared level-test support, so the two copies can drift apart. The world boss test should use the same shared friend-fight step as the ordinary level tests, so the reply to the level begin stays defined in one place.

Right now, after tapping FightButton and checking that WorldBossLevelDetailManager is gone, the test does several things itself. It calls FriendFrameButtonCallBack(1001) on the friend box page and waits a frame. It presses Button1CallBack on the friend detail dialog. Then it waits for CommandCode65, reads back the id and mode shorts, and writes a reply: the id and mode, a zero int, five zero bytes, three zero ints and then the bytes 0, 0, 0, 1. LevelSupport's fight helper does the same steps after FightCallBack. I can split that tail out into its own public static method that takes the FakeGameServer, and have both the existing helper and this test call it. The other option is to call the full level helper, but that goes through LevelDetailPageManager, and the world boss path enters the friend box from its own detail screen instead, so only the tail fits.

The assertions after this step stay as they are. The test still waits up to 120 frames for the game level scene and a levelManager, then checks for LevelDesignWorldBoss. That check is what shows the shared reply also works for a world boss begin. The SocialSupport setup also now calls ServerGeneralLogic.Init(), which is probably needed by a code path these tests reach. Whether it affects this fixture still needs a look.